When an organization unit is renamed or moved to a different parent, the stored path fields fall out of step. Renaming a unit leaves its own name path with the old name, and its sub-units keep paths built from the old name. Moving a unit recomputes only that unit's paths, so every descendant still points at the old location. Anything that relies on these paths for display or filtering then shows the wrong hierarchy. After a rename or move, the whole subtree's ID and name paths should match the current tree.

Today the edit method checks that no other live unit has the same name, stamps UpdateTime and writes the entity. It never touches NamePath, so a rename leaves the unit's own NamePath with the old name. Move recomputes the moved unit's paths, and its doc comment says outright that only that row is handled. Descendants keep IDPath and NamePath prefixes from the old position. The paths are materialized strings built by joining with "-", so any change high in the tree has to be pushed down explicitly.

For the edit, I will load the stored row to get its ParentID. A caller's entity may not carry the parent. The new NamePath is the plain name for a root (ParentID == 0), or otherwise the parent's NamePath plus "-" plus the name. I will only do this when the stored row exists. After a successful write, I re-read the unit so the refresh works from what is actually persisted, including its IDPath. For both edit and move I will add a recursive helper. It lists children with GetAdm_OrganizationByParentID, which already filters DeleteUser == 0. For each child it rebuilds IDPath and NamePath from the parent's, saves the row, and recurses.

Recursion is simpler than prefix string replacement over all rows. Replacement could wrongly match a name that happens to be a prefix of a sibling's path. Recursion costs one query and one update per node, which is fine for org trees. Edge cases: a missing parent row would throw when its NamePath is read, and a cycle in ParentID data would recurse without end. In Move I only refresh when the edit succeeds. The existing user reassignment still runs either way. Tests should rename a mid-level unit and move a unit with grandchildren, then check every descendant's IDPath and NamePath, and check that deleted children are skipped.